In EatState, two names say little about their purpose. The flag that stops the state from starting its exit twice is called exitBool, and the callback parameter of the neck-angle coroutine is called Action, which reads like a type name. Anyone reading the exit logic or the coroutine has to work out what they mean. Please give them clear, conventional names. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the behaviour and genetics scripts.

EatState can start its exit from two places. One is the exit-state menu branch, and the other is the check that hunger has dropped to zero or below. Both test the flag, set it, call StopEating, and start WaitForNeckAngle with baseNeckAngle and ToIdleState. ToIdleState clears the flag again, along with eating. The flag's job is to mark that an exit is already in progress, so the state doesn't stack a second coroutine. "exitBool" only tells the reader its type. "exiting" states the meaning, and every condition then reads naturally as "not exiting".

WaitForNeckAngle takes an AfterNeckAction delegate named Action. That capitalised name looks like System.Action and hides what the parameter is for. I'll rename it afterAction. FetchState's WaitForAction already uses that name for the same pattern, so the two coroutines will match. I'm keeping the delegate type AfterNeckAction as it is and not switching to System.Action. Changing the type is beyond a rename and could affect other callers.

The field is private, and the parameter is local to the coroutine, so nothing outside the class should break. I still need to catch every use: the field declaration, both exit branches, the reset in ToIdleState, and the Invoke call. Since this is a pure rename, the test is behavioural. When hunger reaches zero while the menu path is also triggered, only one coroutine should start, and ToIdleState should still reset the flag. The comment saying the coroutine never ends if the angle isn't reached stays true. I'm leaving that behaviour unchanged here.